Ending a level misbehaves: a fresh level 0 is spawned during the end sequence, and the level, vehicle and camera copy are left behind when the game moves on to scene 3. The timer also carries over between levels. Each level's time should start at zero, the end screen should show that level's elapsed time, and the scene should be left clean. Separately, a bullet that kills a bird should be destroyed, not just lose its collider.

Today `EndLevel` waits two seconds and then calls `LoadLevel(0)` before reading `gameTimer`. So it spawns a new level in the middle of the end sequence, and nothing destroys `vehicle`, `level` or `gameCamCopy` before `ChangeScene(3)`. `StartLevel` only sets `gameOn`, so `gameTimer` keeps whatever it held before. I will reset the timer in `StartLevel`, drop the stray `LoadLevel(0)`, and destroy the three objects after the second wait. Doing the cleanup there, not in `ChangeScene`, keeps the win sound and time text visible for those two seconds. I still need to confirm that `LoadLevel` reaches `StartLevel`, since the test expects `gameTimer` to be 0 straight after `LoadLevel(0)`.

The test should pin several things. The timer is zero after loading. After 61 frames the text reads "1", not "2": sixty steps of 1/30 s sum to just under 2 as floats, and the cast truncates. The win sound is playing. Sixty frames later `level`, `vehicle` and `gameCamCopy` are all null and "level0(Clone)" no longer exists. In the bird test, both the bird and the bullet should be gone, and the bird script probably needs checking to make sure the bullet is really destroyed.